Exceptions that carry a localized message are also meant to carry an InvariantMessage, so that logs and support tooling see one consistent, language-neutral text whatever language the user saw. Today that invariant copy is looked up by resource key against whatever UI culture the current thread happens to have. On a thread running in, say, German, the "invariant" message comes out German too, and the result changes with thread state at the moment the exception is built. The invariant message should always be the invariant-culture resource text, with the same arguments formatted in.

Each factory method in this file follows the same pattern. It builds the exception with a message read through the strongly typed resource accessor, which is bound to the resource class's Culture. Then, only when `IsInvariantUICulture` reports that this Culture is not the invariant UI culture, it sets `InvariantMessage` from `ResourceManager.GetString(key)`, wrapped in `string.Format` with the same arguments when the message is parameterized. After that, `AddMetadata` runs last. The Miscellaneous, NodeManager and Planning groups all do this, and sibling files for DependantFile, InteractionCommands, ClusterShared and License follow the same shape.

The fault is the single-argument `GetString` overload. It resolves against the thread's current UI culture, not against the invariant culture, and not against the resource class's Culture either. The existing comment above ChildBlockExistsAlreadyInTheHierarchy already admits this: the invariant text depends on thread state when the exception is built. When the UI culture is localized, `InvariantMessage` holds localized text, the same as `Message` whenever the thread's UI culture matches the resource class's Culture. That defeats the only reason the field exists, and two threads can record different "invariant" texts for the same error.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` explicitly to `GetString` at every one of these call sites. I considered two alternatives. One is to temporarily switch `CurrentUICulture` around the call, but that is clumsy and leaks state if anything throws. The other is to set the resource class's Culture property, but that would disturb the localized message path, and the overload that takes a culture already exists for exactly this purpose. I am fully qualifying the type name to match the `global::`-prefixed style of the surrounding code and to avoid depending on using directives that may differ between files.

Several things stay as they are. The guard condition is unchanged, so `InvariantMessage` is still only set when the resource Culture is not invariant. The arguments passed to `string.Format` are unchanged, so both messages still carry the same values. The order of `AddMetadata` is unchanged too. Some edge cases are worth noting. If a key is missing from the neutral resources, `GetString` with the invariant culture returns null. For the formatted messages `string.Format` would then throw, just as it would have before for a missing key, so I am not adding handling here. The formatting itself still uses the current culture for things like numbers. That is probably acceptable because the arguments here look like names and paths, but it is worth a second look. The comments that describe the old "no culture argument" behaviour, on ChildBlockExistsAlreadyInTheHierarchy here and in the InteractionCommands, ClusterShared and License files, have to be reworded or they will contradict the code.

The same defect exists in every generated exception file in this family: DependantFile, InteractionCommands, ClusterShared, License and probably others. They all need the same treatment in the same change. Otherwise the behaviour stays inconsistent across exception types. If these files come from a template, the template probably needs the same fix, and I still need to look at that.

A test should set `CurrentUICulture` to a non-invariant culture that has a satellite resource, and make sure the resource class Culture is non-invariant too. It should then build, for example, the FolderDoesNotExist and ParameterCalledAlreadyExists exceptions. It should assert that `InvariantMessage` equals the neutral resource text, with the argument formatted in for the parameterized one, and that it differs from the localized `Message`. A second case should confirm that `InvariantMessage` stays null when the resource Culture is invariant.